The hide-column and hide-row functions build a script call by lowercasing the text of the "hidden" argument and pasting it in. Any value that is not literally TRUE or FALSE ends up as raw text inside the script. The output should always be a plain true or false literal.

Right now, when building the KD_HideColumn and KD_HideRow script text, I take hidden.GetText(), run it through StringImpl.toLowerCase, and append it directly after the column or row reference. That works for a boolean argument, because its text lowercases to true or false. For any other value the text goes straight into the generated call: a number, a string containing quotes or parentheses, or an empty value. That can produce a broken call or markup that was never intended. The fix is to evaluate the argument as a boolean with AsBoolean() and emit exactly "true" or "false".

I am keeping the existing try and catch on EvalException. The coercion probably throws when the value cannot be read as a boolean, and that failure should flow through the same error path as before. The sibling file that produces the same calls gets the matching switch to AsBool(). That file also gets escaping for its sheet-name argument, which the code here does not have. Tests should cover numeric, string and boolean inputs and check that only a true or false literal ever appears in the output.